After creating a new work item from the new-item page, the user lands back on the work-item type selection popup and has to dismiss it by hand before reaching the list. Saving a new item should return straight to the work items list, with the newly created item shown at the top, so that creation feels finished and the new item is visible right away.

Today, executing CreateWorkItemCommand saves the item, but the navigation stack still holds the SelectWorkItemTypePopupView underneath the new-item page. Closing the page after save exposes that popup again. The tests reflect this: one asserts the page is the popup, and the CreateItem helper has to run the popup view model's CancelCommand to get back to the list. The cause is that the type popup stays open when it hands off to the new-item page. I'd rather close the popup at the moment the page opens than have the save path pop two levels. Save then only has to pop its own page, and Back from the new-item page also behaves sensibly. Cancelling the popup without choosing a type should still work as before; that path probably needs a look.

The production change belongs in the popup's type-selection flow, and those files need editing. The tests then drop the popup import and the extra cancel in CreateItem. The creation test should check that the page after save is WorkItemsView and that FilteredWorkItems[0].Id equals the new item's id. That pins down both the navigation target and the list refresh ordering. The existing server-side checks of title and "Task" type stay in place.